FireBolt's sprite loops are written with ANIM_* animation-state constants that are only standing in for plain sprite numbers, which misleads anyone reading or editing the frames. The chaos and chaos_dead loops should state their sprite indices directly, with the same frames playing as today.

Today the chaos array is filled with ANIM_CHAOS, ANIM_CHAOS_DEAD, ANIM_PLAY_0, ANIM_DEAD_0, ANIM_PLAY_1 and ANIM_DEAD_1, and chaos_dead with ANIM_DEAD_2. The comment admits these names are reused only as the numbers 0 to 5. The names suggest animation states, not sprite slots, so a reader could think chaos plays several states in turn, and renumbering the constants would silently shift which sprites play. The other arrays here, such as dead_0, already use bare numbers, so bare indices fit the file.

Writing the indices out keeps behaviour only if each number equals the constant's current value. The comment backs the numbers 0 through 5 but not their order, and I still need to confirm that ANIM_DEAD_2 is 6 before I write 6 for chaos_dead. IceBolt misuses its ANIM_* constants the same way, so I am fixing it too, checking its values on their own rather than assuming they match FireBolt's. A test should check that chaos plays sprites 0 to 5 in order and chaos_dead plays sprite 6.